A new SignatureDataBuilder reports two different signing times. Its SignatureData carries the construction time, but the SignedTime dependency property still holds its registration-time default, which every instance shares and which can be stale. Both should report the same construction time from the start, so bindings and the data agree.

Right now the constructor creates SignatureData with SignedTime set to DateTime.Now and leaves the SignedTime dependency property alone. That property's default comes from its registration in SignedTimeProperty, which runs once per type. So until someone assigns SignedTime, a binding to the property shows an old, shared timestamp while SignatureData holds the real construction time. The comments even say so. The simplest fix is to copy the value into the property right after building SignatureData, in the constructor. I prefer that over changing the metadata default, because a static default can never be per-instance.

Assigning the property probably fires its changed callback, which likely writes back into SignatureData. That should be harmless because the value is identical, but I should confirm the callback tolerates running during construction. I also need to update both comments. A test should build a builder and assert that SignedTime equals SignatureData.SignedTime, and that two builders created at different times get different values.